The paged list (lbxJH with AspNetPager1) on this page, and on a similar list page, shows the wrong number of pages. The pager never learns the real record count, so users cannot page through all rows, whether filtered or unfiltered. The pager should reflect the true total matching the current filter.

Each branch fetches one page through bll.GetListByPage(strWhere or "", pageInfo.PageIndex, pageInfo.PageSize), binds it to lbxJH, and then copies pageInfo.RecordCount into AspNetPager1.RecordCount. A comment in the file even says RecordCount drives how many pages the pager offers. But nothing here ever sets pageInfo.RecordCount, so the pager is probably fed a stale or default value. The DAL's paged query does produce a recordCount out-parameter, but GetListByPage returns only the DataSet, so that count is dropped. I could change GetListByPage's signature to pass the count out. That would touch every caller, though. Adding a separate GetRecordCount(strWhere) to the BLL and the Oracle DAL, running a count(1) on skgysjb with the same where clause, is smaller and leaves existing callers alone.

In the filtered branch the count must use the same strWhere as the page query, and the unfiltered paths use "". The DAL only appends the where clause when strWhere.Trim() is non-empty, so the empty string gives a plain count. strWhere must not be null, since Trim would fail on it. The sibling page that uses xm_tmp needs the same three assignments. A test should pin down that AspNetPager1.RecordCount equals the number of matching rows, both with a filter and without one.